The test setup puts static fields back to their starting values before each test, but only for the game's own assembly. State held in statics of the assembly containing Prime31.GoogleIAB carries over from one test to the next. Purchase and restore tests therefore depend on their run order. Every test should start from clean state in that assembly too.

The setup first clears prefs, starts the Host and calls Prime31.GoogleIAB.ClearPaid. It then collects every non-generic type from typeof(GameManager).Assembly and takes their static fields that are neither literal nor readonly. On the first run it stores a copy of each value in pristine, and on every run it writes those copies back. ClearPaid only clears the paid records, so any other static in the IAB assembly keeps what the last test left there. With RestoreTransactions now doing real work on both the Google and Amazon paths, that leftover state matters.

I will concatenate that assembly's types into the same set before the generic-parameter filter, so both assemblies go through one snapshot and restore. I leave out types in the UnityEngine namespace. Resetting those would probably clash with the engine-side state that Host manages, although that still needs a look. The snapshot is still taken only once, after Host.Start and ClearPaid, so the IAB values come back to that point. A test should set state through the billing path in one test and then check that the next test no longer sees it.